The SharePoint 2007 server wrappers in this file still depend on the old shared utilities: its namespace, its logger and its site collection server base class. Those utilities have since been renamed, so the file no longer lines up with them. It needs to compile against the renamed utilities, while keeping its own class names and log messages unchanged.

This file holds the 2007 wrappers: RALNEREXSiteCollectionServer2007, Lormevik and RALNEREXSiteServer2007. Each constructor logs a "Loaded SharePoint 2007 …" message through RALNEREXLogger. The file imports RALNEREXUtilsNamespace, and the site collection wrapper derives from RALNEREXSiteCollectionServer. The shared utility types are being renamed to a CVSP prefix across the solution. The 2010 files are being moved in the same way: they switch to CVSPUtilsNamespace, CVSPLogger, CVSPSiteCollectionServer, CVSPPath and the rest. This file has to follow, or it will reference names that no longer exist.

The narrow approach is to change only the using directive, the base class and the logger calls. The wrapper class names and the message strings stay as they are, because they are this module's own names and not part of the shared library. The 2010 site collection server keeps the same mix, still using RALNEREXSnapshotManager, so partial renaming is the pattern here. The 2007 document and site servers presumably derive from classes that are not being renamed. The ZenriVio site server base, for one, stays RALNEREXSiteServer, but I still need to check Lormevik's base. A build of the 2007 assembly is the real test. Beyond that, the log output should stay exactly the same.